The word-search controller has misspelled and vague local and field names: the list that records which target words the player has found is just `bLst`, a flag in the start-up code is spelled `firslPlay`, the counter that walks the target words while laying out the search panel is `search_row`, and the booleans in the result check are `bFlag` and `bMax`. These names hide what the code is doing and slow down anyone reading or changing the win logic. Give them clear, correctly spelled names that say what they hold. Game behaviour must not change at all.

Right now GameController keeps a `List<bool> bLst` with one entry per word in `searchWordLst`, every entry set to false at start-up. `CheckResult` compares the upper-cased words with `currStr`. On the first match whose entry is still false, it sets that entry, sets `bFlag`, blurs the string and stops looking. After that it walks `bLst` and puts the result in `bMax`: true only if every entry is true. If `bMax` holds, the game ends and `GameSuccess` starts. If not, `FalseSound` plays when `bFlag` is false and touch comes back on. The code works. The names are the problem, because each one makes the reader follow the data to find out what it means.

So I rename by meaning. `bLst` becomes `foundLst`, since each entry says whether that search word has been found. `bFlag` becomes `bFound`, because it is set only when the current selection matches a word not yet found. `bMax` becomes `bAllFound`, because it is a check that every entry is true, not a maximum. I keep the `b` prefix on the two locals so they match the existing habit in this class. That keeps the change small and easy to scan.

In the start-up code, `firslPlay` is simply a typo for `firstPlay`. It holds the stored `Common.FIRST_PLAY` counter. The guide canvas shows when that counter is 0, and the counter is written back plus one. In `InstSearchLetters`, the counter `search_row` indexes into `searchWordLst`, not into rows. It moves forward across both the `i` and `j` loops until it reaches `count`. `wordIndex` says what it really does.

All of these are private fields or locals, so the renames stay inside this class. I considered a wider cleanup, such as turning the found list into a set or folding the all-found loop into a LINQ call. I am not doing that here: it would mix a behaviour change into a pure rename and make review harder. The same goes for the spelling fixes being done alongside in `Common` (`LETTER_ODER` to `LETTER_ORDER`) and `Ads` (`interstial` to `interstitial`). `LETTER_ORDER` is a public static, so its other references in the project still need a look to make sure they are all updated. Nothing in this class uses it.

Edge cases: none of the logic moves. The found list still starts with one false per search word. The first-play check still uses `== 0`. The layout loop still guards with `wordIndex < count`. The break still ensures that at most one entry flips per check, so a word that appears twice in the target list still needs two separate finds. I need to rename every use. A leftover `bLst` would fail to compile, and so would a rename that missed a read in the all-found loop. So I will search the file for each old name afterwards.

For tests, the behaviour to pin down is unchanged. A correct selection marks exactly one unfound matching word and plays the right sound. A wrong or repeated selection plays the false sound. Finding the last word sets `gameEnded` and stops touch input. The guide shows only when the first-play counter is 0. A manual play-through covering first launch, a wrong pick, a duplicate pick and a full win should confirm it.